When a section lies entirely inside a single triangle of the surface, ProfileDop returns an incomplete profile, because the section crosses no triangle edge. The profile should still run from the section's start to its end, like any other section, so that downstream profile output is complete.

In ProfileDop, after the loop that collects candidate points, the block that sorts the candidates only runs when kp > 1. A section that crosses no edge probably leaves a single candidate, the start point, so kp is 1 and the whole block is skipped. Whatever that block does after the sort, probably finishing the profile with the end point and the final count, never happens either. The fix is to enter the block when kp >= 1. The inner sort loop runs from k = 1 while k < kp, so with one candidate it does nothing, and the rest of the block then runs as it does in the normal case. This is simpler and less risky than adding a separate branch for the no-crossing case.

The test uses one triangle with vertices at (0,0), (10,0) and (0,10), heights 100 to 102, and a section from (1,1,100.5) to (3,2,100.8). It should check that kp comes back as 2 and that the 1-based slot 2 of xp, yp and zp holds the end point (3, 2, 100.8). I still need to check how kp = 0, which is still skipped, behaves.